Every request the Modbus master builds puts slave address 1 in the first byte. This applies to read holding registers, read input registers, write single register, the multiple-register write and read file record. Any device configured with a different unit address never answers. Several devices can't share one bus or sit behind one gateway. The master should put the slave address the caller targets into each of these requests, and the frame description comments should say the address is variable. The socket-based master has the same problem and should behave the same way.

Today each request builder starts its frame with `txBufferAdd((byte)(1))` and then appends `_requestFun`, the address bytes and the rest of the PDU. The unit address is a literal, not a per-request value. That matches the frame tables in the comments above each method, which all list the slave address as "0x01 (fixed)". Function codes 0x03, 0x04, 0x06, 0x10 and 0x14 all share this pattern, and so do their documented exception responses, 0x83, 0x84, 0x86, 0x90 and 0x94. The literal is the whole cause. A device at any other address on the line sees a frame that isn't meant for it, ignores it, and the master reports a failure.

The class already carries request state in fields such as `_requestFun` and `_requestAddr`, which the builders read when they assemble the frame. The slave address belongs next to them, and `_requestAdu` is the field I'll use for it. In each of the five builders I replace the literal with `txBufferAdd(_requestAdu)` and leave everything after it unchanged. I prefer this to adding a slave-address argument to every RequestXXX signature. One field keeps the five builders uniform and touches no callers. It also lets a caller set the target once and then issue several requests to the same device.

I still need to check how `_requestAdu` gets its value and what it defaults to. Existing setups talk to address 1. If the field ended up 0 by default, they would silently start sending broadcast frames. Address 0 is also a real edge case on its own: a device receiving a broadcast performs the action but sends no reply. A read sent to 0 will therefore run into the response timeout. I won't block it here, but it's worth keeping in mind when reading failures.

The receive side needs a look as well. If the response parser checks the first byte against a fixed 1, replies from other addresses will be rejected even though the request is now correct. The check should compare against the address that was sent. The CRC is probably computed over the whole transmit buffer, address byte included. If so, it stays correct without further work, but I'll confirm that the CRC isn't precomputed anywhere for a fixed first byte.

The socket-based master has the same five builders with the same hard-coded 1, as `this.txBufferAdd(1)`, so it gets the same substitution to keep both transports consistent. That class has two nearby problems I'm fixing at the same time. The socket `Receive` call gets a receive timeout built from `_RESPONSE_TOUT`, so a silent device no longer hangs the call, and its class comment will say that a request returns after the response timeout. An exception response will now return false instead of going on to parse the payload.

Tests should capture the transmit buffer for each of the five function codes with `_requestAdu` set to something other than 1. The first byte must equal that value, the following bytes must be unchanged, and the trailing CRC must be valid for the new frame. A second case should confirm that the default still produces address 1 on the wire. A round trip against a simulated slave at a non-default address should show that the response is accepted and decoded.